Deleting a panorama does not behave as its own comment says. The assigned value cannot be undone and is not recomputed on redo, so it must be undone right after updating, but today that immediate undo is excluded. The batch query preload also requests point subtypes it probably no longer needs.

In the `DeletePanoramaOperation` constructor, `ModifyLiveUpdateFlags` currently receives `UpdateAll & ~OperationLiveUpdateFlags.UndoneImmediately`. The comment just above says the value is undone directly after updating, so the mask strips out exactly the behaviour the comment calls for. I will pass plain `UpdateAll` so the flags match the documented intent. I prefer this to rewording the comment, because the comment's reasoning holds: the value can never be undone and is not recomputed on redo. The sibling delete operations are also adjusting their live update flags. Their choices differ from this one, so I will not copy them here.

In `Prepare`, `QueryCache.AppendBatchQueryTypes` lists `AbstractPoint2D` and `AbstractPoint3D` alongside `AbstractPoint`. These are probably covered by `AbstractPoint` or no longer needed, so I will drop them and keep `AbstractPoint`, `TechnicalPoint`, `Measurement` and `Image`. I still need to confirm that the static `Prepare` does not depend on those two types being preloaded. A test should check two things. First, deleting a panorama and then undoing and redoing it leaves the assigned value as documented. Second, the points, measurements and images linked to the panorama are still fetched and cleaned up.